When CacheSettings sets "cache.enabled" to "1", the cache treats itself as enabled, but CreateCacheKey does not. It returns a fresh GUID every time, so rendered output is never reused. Key creation should read that setting the same way the cache does.

Right now CreateCacheKey lower-cases CacheSettings["cache.enabled"], or an empty string when it is null, and checks whether it contains "true". The value "1" fails that check, so the method falls through to returning a new GUID, a key that matches no stored entry. The new test asserts that the cache's own IsEnabled is true for both "true" and "1". Going by that, the cache accepts "1" and key creation has drifted from it, which means every request misses the cache. The smallest fix is to also accept a value exactly equal to "1" next to the existing contains-"true" check. I keep the current loose "true" matching as it is rather than rewriting it, so no setup that works today changes behaviour. The "1" match is exact, so a value like " 1" or "01" still does not count as enabled. I should check that this matches how the cache parses the setting before relying on it.

The doc comment needs to mention "1" as well. A test should build an InterDomainData with CacheValid set, run it once with "true" and once with "1", confirm that the cache reports itself enabled, and assert that two calls to CreateCacheKey produce the same cache key. A GUID key would make that equality fail.